The Kraid colour catalogue, its file-format constants and the colour helpers all sit in one large source file. That makes the file hard to navigate and review. The pieces should be splittable across several files without changing any behaviour or the persisted colour file format.

Right now KraidColorCatalog, the static KraidColorFormat (holding the kraid-colors.json file name and version 1) and the internal KraidColors helper, with its Resolve and eye-colour logic, are each declared as one ordinary class. Because of that, every member has to live in this single file. I want to move related members, probably serialization and the eye or palette resolution helpers, into their own files. Marking all three types partial lets me do that and keeps their names, accessibility (public sealed, public static, internal static) and namespace exactly as they are. Callers see no difference.

The other way would be to split the logic into new helper types. That would mean changing call sites such as Eyes() that forward to KraidColors, so partial is the smaller step. Each companion file has to use the same namespace, and any accessibility it states has to match. Existing tests that read and write the colour file and resolve palette entries should still pass unchanged. That shows nothing about the format or version has moved.